When a Message carries parameters, the converter translates only its string parameters and leaves the message text itself untranslated. Users therefore see mixed-language output. Parameterized messages should have their text translated, as parameterless messages and plain strings already do.

In the converter's Message branch, each parameter is collected into paramValues, and string parameters go through TextTranslator. The result is then built with String.Format using message.MessageString exactly as stored. So the format string, which is the bulk of what the user reads, stays in the source language whenever parameters are present. The fix is to pass MessageString through TextTranslator before formatting. I translate the format string as a whole and do not try to translate the formatted result, because the translation keys are probably the raw templates with placeholders. A formatted string containing substituted values would never match a key.

One risk remains. If a translation drops or adds placeholders, String.Format can throw when there are more placeholders than parameters. That was already the case for the untranslated text, and I keep the comment that warns about it. The comment above the Message branch also needs to say that the text is translated. A test should check that a parameterized message has its template translated, that string parameters are still translated, and that non-string parameters pass through as they are.